The vector-drawing helper in our OpenGL utility class is publicly named glAllow, with parameters allowLen and allowWidth. "Allow" is a misspelling of "arrow": the method draws a line segment with an arrow head at the end. The name misleads anyone reading or searching for arrow drawing, and the misspelling spreads to every call site, including the X, Y and Z axis drawing. The helper and both of its overloads should be called glArrow, with correctly named parameters and clear local names. What gets drawn must not change at all.

Both overloads of glAllow work the same way. Each draws the segment with glLine and takes the direction p1 − p0, held in a local oddly named aaa. It scales that by −allowLen to get an offset pointing back from the tip. It then builds a TRC named cood at the tip, with a width argument equal to the segment length times allowWidth. It calls MakeSurface and outlines every surface with glLineLoop, so the head is wireframe. The second overload first transforms the endpoints by a scale matrix into pp0 and pp1, then does the same thing. The axis routine calls the first overload three times with 0.05 and 0.010.

Nothing is broken in behaviour. The problem is naming. "Allow" is plainly a typo for "arrow", and the nearby comments already say "arrow head". The meaningless locals aaa and cood make the geometry harder to follow than it needs to be. I want to rename the method to glArrow and the parameters to arrowLen and arrowWidth. I also want to call the direction vector dir and the TRC head, so the code matches what the comments describe.

I could keep glAllow as a thin forwarder marked obsolete. That protects any outside caller of this public method. But the only callers I know of are the three axis calls in this same class, and I will update those together with the rename. Keeping the old misspelled name around would also keep the confusion I am trying to remove. Before settling on that, I still need to search the rest of the project for glAllow. If anything else calls it, that code breaks at compile time and must be renamed at the same time.

There is one small tidy-up in the first overload. It computes the width from new Vector3d(p0 - p1).Length, wrapping an existing vector in a fresh one. The second overload already uses (pp0 - pp1).Length directly. Copying a vector should not change its length, so I will use the plain form in both overloads. The values passed to TRC stay the same: the tip position, the offsets ox, oy, oz, the 0, and the scaled length.

Edge cases carry over unchanged. A zero-length segment still gives a zero offset and a zero width argument, as the comment notes. What TRC does with a zero width is its own business, and this rename does not touch it. The scale-matrix overload still transforms the points before measuring, so its head size follows the transformed length. The Japanese comments and the axis labels stay as they are.

A test should confirm the rendering is unchanged. With maxRange 100, each axis arrow should still get a head offset of 10 back from its tip and a width argument of 2, and the heads should still be wireframe loops from the TRC surfaces. For the overload that takes a matrix, a case with a non-identity scale should give the same head geometry as before for the same inputs. Beyond that, the build itself checks the rename: no reference to glAllow may remain anywhere in the project.